In the workflow job test, the check that the cmdToExcel and cmdCancel buttons sit inside the window compares each button's parent-relative position with the form's client area. A button nested in a container can pass or fail wrongly. The check should reflect whether each button is really visible within every enclosing container and the window.

Right now the test does f.ClientRectangle.Contains(button.Bounds). Bounds is in the coordinates of the button's immediate parent, not the form. If either button sits inside a panel or group box, the rectangle is offset from the form's origin. The check can then pass for a button that is clipped by its container, or fail for one that is fine. It also never looks at the intermediate container at all.

AdminTests now has a shared LiesInside helper. It walks from the button's parent up to the top. At each level it maps the button's client rectangle to screen coordinates and back into that container's client coordinates, and checks containment. I'll call that here instead of writing another one-off comparison. The config and project-report tests are switching to the same helper, so all the "lies inside" assertions share one definition. The test should still require both buttons to be inside and still exercise cmdToExcel afterwards, as it does now.